The elite monster affix template, like its sibling data classes, calls the shared database base class, the common reflection helper and the game-wide language setting by names that no longer line up with those other classes. The same operations (fetch every row, run a raw SELECT, read the table name, copy fields, check the Chinese-language setting) go by different names in different files. The two affix lookups and the field copy should use the same names as the rest of the data layer. Loading all affixes, loading a random set, and the English-or-Chinese text choice must keep working as they do now.

Right now `EliteMonsterAffixTemplete` loads every row through `FetchAll(false)`. It builds a random query from `TableName()` and runs it with `Fetch`, copies fields with `CommonUtils.SetFieldValues`, and checks `GameData.isEnCn` before swapping `affixName` and `affixDetail` to their English versions. `EliteMonsterAttrClone` and `HeroAttrClone`, which I am updating at the same time, use other names for the same operations: `QueryAll`, `QueryBySql`, `GetTableName`, `CopyFieldValues`, `bEnableChinese`. So the data layer has no single vocabulary. I am settling on one set everywhere: `getClassArray`, `get_ClassWithSelectSql`, `get_tableName`, `CommonUtils.CopyFields` and `GameData.forceChinese`. This file has to match, or it will probably stop building once the other files use those names.

This is only a rename at each call site. I keep the argument lists as they are: the `false` flag on the full fetch, the `(fields, null, affix, this)` order for the field copy, and the `ORDER BY RANDOM() LIMIT {1}` string built from the count. `HeroAttrClone` makes the same call with the same argument order, which suggests `CopyFields` takes its source and target in the same positions as the old helper. I still want to check its signature so `Set2AffixAttr` keeps copying in the same direction. The language check stays negated: when `forceChinese` is false, the English text replaces the Chinese text on each freshly loaded template. That in-place change only touches objects built by the query, so it is harmless. `MonsterAffixTemplete` and the rest of the data layer need the same rename, and any other file still using the old names needs a look.

A test should check that `GetAllAffixList` and `GetRandomAffixList` return English names and details when `forceChinese` is false and Chinese ones when it is true. It should also check that the random list never has more than `count` entries. Finally, it should confirm that `Set2AffixAttr` fills an affix with the template's field values.